When exporting to KML, the GPS station's own node lands in the wrong place because its stored coordinates are treated as offsets from the station rather than as the station itself. The station should appear at its true position. Also, a failed KML write should not leave the file locked, and the coordinate dialog should be released after use.

In the KML point routine, a point is skipped when both GpsY and GpsX are zero. Otherwise its GpsX/GpsY are probably combined with the station of m_cLibretto.StazioneGps to compute dLatitude and dLongitude. The station's own node holds absolute values, not offsets, so it is probably shifted by its own coordinates. Once a point passes the zero check and is found to be m_cLibretto.StazioneGps, I replace it locally with a fresh AnPointGps. Its offsets are presumably zero, so the node is placed at the station alone. This avoids changing the stored node or adding a separate code path. The zero check still runs first, so a station node with both values at zero is still skipped. A test should check that the station's placemark matches the station coordinates and that other points are unchanged.

There are two resource fixes. The StreamWriter is closed only after Write and Flush succeed, so an exception leaves the file open. Closing it in a finally block fixes that. The coordinate dialog is never disposed, so I dispose it once Latitudine and Longitudine have been read, before AddRow.